The KML/presentation export code in this namespace no longer fits the rest of the codebase. It refers to the connected-object serialization helper through an old namespace qualifier, and it pins the application's data manager to a concrete class. Export tasks should keep saving and restoring their connected objects, and plan-view export should keep working, while building cleanly against the current layout and the data manager's abstraction.

Today the connected-object path is stored as one serialized string. ConfirmAsync flattens m_ExternalDeliveryTool.Options.ConnectedObjects into that string with SerializeConnectedObjects, and the load path expands it back into a list with DeserializeConnectedObjects. Both calls go through a `Toolkits.` prefix. That prefix probably no longer resolves, or is at best redundant, if ExportSerializeDeserializeToolkit now lives in a namespace that is already imported. I plan to drop the prefix instead of adding a new alias, so these call sites match however the toolkit is referenced elsewhere. The behaviour must stay the same: an empty list still goes through the toolkit unchanged, and the restored list is assigned to Options before DoExportToConnection is set.

In the plan-view export, ApplicationBase.DataManager is stored in a local typed as the concrete DataManager. If that property now exposes an interface, the assignment needs a cast, and a cast would undo the decoupling. So I type the local as IDataManager. I still need to check that every member used on it later, in the CurrentModel branch, exists on the interface. The companion file's stale usings are being trimmed along with this. A test should round-trip a non-empty and an empty ConnectedObjects list through save and load, and should exercise the export path both with and without a CurrentModel.